The loading GIF animation skips frames and plays unevenly. The displayed frame is picked from the game's rendered frame count rather than advancing one step per `time` interval. At any framerate the GIF should step through its frames in order, one per interval, scaled by `speed`.

Right now, each time `coolTime` runs out, the code resets it to `time` and picks the texture with `(int)(Time.frameCount * speed) % gifFrames.Count`. `Time.frameCount` keeps climbing every rendered frame, not once per interval. So between two updates it may have advanced by any amount, and the shown frame is close to arbitrary. It can repeat or skip frames, and it changes with framerate. The comment beside it even describes this frame-count choice, so the comment has to be rewritten too.

I'll add a private `frameIndex` field and use it in place of `Time.frameCount` in the same expression. I increment it right after each pick, so every interval advances exactly one step and the `speed` scaling and modulo stay as they are. The field starts at 0, so the first interval shows frame 0. The int could overflow after a very long run, and then the modulo could go negative. That only happens after a very large number of intervals, which I accept. A test should check that consecutive intervals with speed 1 cycle through the frames 0, 1, 2, … in order.